In the generate-workflow modal on the projects list, the "Create token instead" link does not take the user to the token page. It should close the open modals and navigate to /token, so users can create a token without getting stuck in the workflow flow.

Right now the "Create token instead" anchor has an href of /token, but its onclick handler is CreateNew. CreateNew is the same callback the create path uses, so clicking the link probably starts a new workflow instead of leaving for the token page. Blazor's onclick does not cancel the default link navigation here, so the href still applies alongside the handler. I'll swap the handler for one that calls MyLib.CloseAllModals through JsRuntime and then does NavigationManager.NavigateTo("token"). I'm closing the modals first because otherwise the backdrop could stay on screen after the route changes. I'm choosing an explicit NavigateTo over dropping the handler and relying on the href, because the modal cleanup has to run either way.

I'm also tightening the save paths next to it. The import path currently ignores the result of SaveWorkflow and opens the workflow anyway. It should show the error via MyLib.ShowMessage and only open the workflow on success. The other save branch should throw saveError so its catch handles it. A new test in ProjectsTests should render the list, click the link inside #generateModal, and assert that the URI ends with "/token". It should use Ui.Retry because the modal renders asynchronously.